The local WebSocket service on port 8282 accepts a connection from any browser page, so any site the user visits can drive transactions. Browser pages should only connect when their origin is listed in OrigensPermitidas in ValnoNex.exe.config. Non-browser clients, which send no origin, should keep working.

Today the server's OnOpen only logs "Conexão Socket Aberta" and never looks at who is connecting. A browser always sends an Origin header and a native client does not. So I check socket.ConnectionInfo.Origin when the connection opens. An empty origin is accepted. Otherwise the origin must match an entry in the ';'-separated appSetting, trimmed and compared without regard to case. If it does not match, I log the refusal and close the socket. I filter in OnOpen rather than per message, so a rejected page never gets to send anything. A missing setting means every page is refused.

The test helpers have to follow. Conectar takes an optional origin and sets it as the "Origin" request header on the ClientWebSocket. The in-memory fake connection probably needs ConnectionInfo and Close so it still satisfies the connection interface the server code uses. The end-to-end test should pin down two things. A normal client still confirms a transaction. A connection from an origin that is not listed receives nothing, which is an empty string from Receber.